Applying a career save onto the shipped database keeps every shipped player, even one the save no longer holds. It also drops club parent links. A save that lists every named person in play should take out a shipped player it lacks, with his dependent rows, and keep each club's parent. The save format's documentation has to describe both.

This file's summary is the reference for the save format. It describes the prefix, the header and the numbered, tagged sections, and it lists sections 1 to 21 with their tags. Section 1 is documented with Cuid, Cnam and Ctcd only. The decoder is about to read Cpar, the parent club id, from section 1. The absence of a parent reads as none, and the decoder only keeps values above zero. It will also read a new section 22, the person index's extent. A row with Ifll 1 there means the players table holds every named person in play, which lets the decoder take out a shipped player the save lacks. Without it, such a player may only be unloaded and should stay.

The summary has to name Cpar next to Ctcd and add section 22. The flag's meaning belongs in the summary of `LiveRecordReader.CarriesFullIndex`, so I will point to that with a cref rather than repeat it here. The closing remark that no caller fixes the numbers or tags still holds. The decoder test should pin down that a player missing from a full-index save is removed along with his second-nation rows, while the remaining player's row stays.